The level tests carry checks that are no longer worth keeping. The level-unlock test ends by re-entering the menu as a web build to prove that levels stay locked there. The file also imports an unused namespace. Trim the test to its core cases so the suite stays lean and clean.

The level-unlock test in LevelTests first checks the normal rules: level 1 and the last level (LevelManager.numLevels) are playable and level 2 is not. It then makes a second trip through ToMenu with the "web" platform, seeds full level-1 progress (gaps, events won, total score), and asserts that GetLevelProgress(1) is 1 while level 2 still cannot be played. That web-only lock is a platform special case, and the extra menu load costs time in every run. I'm dropping that tail so the test covers only the desktop unlock rules. The other suites are being trimmed in the same way.

The `System.IO` using appears to have no remaining use in this file, so it goes as well. I should build to confirm nothing in the file still needs it. The desktop assertions must stay exactly as they are, so the test still pins level 1 and the last level as open and level 2 as locked.